The shared click handler in MainView is named OnRemoveArmyClick. It handles more than army removal: bond ✕ buttons, bond suggestions and army ✕ buttons all go through it. Inside, a local is named confirmed2. Both names mislead anyone reading the code. Rename them so they say what they do, with no change in behaviour.

MainView registers one bubbling handler with AddHandler(Button.ClickEvent, OnRemoveArmyClick, RoutingStrategies.Bubble). The comment next to that call says it serves the bond ✕, bond suggestion and army ✕ buttons inside the item templates. The handler checks e.Source for a Button and then branches per action. In the add-bond branch it reads btn.Tag as the bond card and asks for confirmation through ShowConfirmDialog. It stores the answer in confirmed2, which is probably numbered only to avoid clashing with another confirmation variable in the method. I'll rename the method to OnItemButtonClick and the local to addConfirmed, which says what is being confirmed.

The method is declared in one part of the partial MainView class and registered in another file, so the AddHandler call has to be updated at the same time or the build fails. I'll also search for any other reference to OnRemoveArmyClick, for example in XAML. Nothing in the logic changes. A quick manual check that army ✕, bond ✕ and bond suggestion buttons still respond is enough.